The game's end-to-end tests always start from a fresh profile, so tests for the level map, tutorial handling or later levels cannot begin from a chosen level, tutor setting or set of perfectly won levels. Tests need a way to set up a known saved profile before the game is launched.

Today GameRun only launches Game.dll, feeds it commands and reads back the log, profile and output from DataDir. Every run begins with whatever the game creates on first start, level 1 with the tutor on. The new job tests need more: the map test wants level 3 unlocked with level 1 marked as rewarded, and the shooting test wants the tutor off so no tutorial overlay is in the way. Playing through earlier levels to reach that state would be slow and fragile, so I'll write the profile file before the start.

I'm adding a fluent method that builds a DataManager.Profile(level, true), sets Tutor, marks each listed level as perfect in LevelMap at index n - 1, creates DataDir if it's missing, and saves Profile.xml there. It returns this, so it chains into Play. It relies on Profile.Save writing what the game loads on start; that still needs a check. The map test pins this down by checking the reward image on Level1 and Current on Level3.